The parameter and local names in two small helpers are hard to follow. In Validater.ValidateObject, the second argument is called obj, which says nothing about its role as the value used when src is empty, null, a bool, or when src.ToString throws. The AverageLengthSecondDouble getter uses locals named array, first and second, which hide that they hold the whole seconds and the millionths. Renaming these makes the code and its doc comments easier to read. Behaviour must stay exactly the same.

ValidateObject returns src when it has non-empty text. It returns its second argument when src is a bool, or when src is null or its ToString is empty, provided that argument is non-null, and "n/a" otherwise. If ToString throws, it returns the second argument even if that is null. That argument is the fallback in every branch, yet it is named obj, which is as vague as src. I'm renaming it to fallback in the signature, the body, the summary and the catch comment, so the docs describe the behaviour in the same words the code uses. Callers probably pass this argument by position, since it is an extension method. A caller using the named argument "obj:" would break, so I still need to search the project for that.

The AverageLengthSecondDouble getter splits AverageLengthSecond on '.' and parses parts 0 and 1. It returns the whole part plus the second part divided by 1000000. I'm renaming the locals to parts, wholeSeconds and millionths, and returning the sum directly instead of going through a temporary value. Operator precedence keeps the division ahead of the addition, so the result is unchanged. The comment's reference to array[1] becomes parts[1].

I'm not fixing the known quirks here. A missing '.' still throws, and double.Parse still uses the current culture. A test should pin down the documented examples for ValidateObject: ("x", 5), ("", 5), (null, null) and (true, 5). It should also show that "1.000250" still gives 1.00025.